Two problems in the Vitros Kermit translator. When a packet arrives with a bad checksum, the NAK we send does not carry the number of the packet we are waiting for, and the sequence drifts, so the resent packet and the ones after it are not acknowledged with their own numbers. Separately, an order with more than 30 tests must never reach the analyser and must come back to the data server as a failure.

Right now SendNak goes through SendData("N"), the same path as normal outgoing data. That probably stamps the NAK with whatever number that path uses and moves m_Sequence on, as if a packet had been accepted. In Kermit a NAK names the packet still expected and must leave the counter alone. So I will write the NAK directly: PreparePacket("N", m_Sequence), sent through m_trans.WriteDataToConnector with the connector resource uid, without advancing anything. The test sends S at seq 0 and gets Y. It then sends F at seq 1 with a bad check and expects the NAK to be ('N', 1). After that it resends F at seq 1 and sends Z at seq 2, and both must get Y. That proves the numbering is still in step.

For the over-30 order, the code already catches f05_TestIds.Count > 30 and logs the message, but it passes false as the first argument to OnCompleteMessageSent. The test should pin the observable result. The xwmStatus must reference the order's MessageUid, have StatusCode Timeout and carry the exact "exceeds maximum of 30" text. Nothing containing \u0001 may go to the device. I will flip the flag to true and let the test settle what that flag means in the status.